A single purchase through the minishop trade action probably reaches the gateway twice: once from an internal subscription and again when the caller subscribes. Each purchase should be sent exactly once, and gateway errors should reach the caller only, not surface from an unobserved internal subscription.

Right now the method chains `Do(SetUpdatedValues)` and `DoOnCompleted(inventoryService.NotifyUpdate)` onto `processedTrade` and subscribes to that chain internally. It then returns a separate `processedTrade.AsUnitObservable()`. If `processedTrade` is cold, which is likely for a gateway call, the internal `Subscribe()` fires the trade and the caller's subscription fires it again. The bare `Subscribe()` also has no error handler, so a gateway failure there goes unobserved or is rethrown, apart from the error the caller sees.

I will return the single chained pipeline as Unit. The caller's subscription then drives the trade and the state updates together. I am not sharing an eager pipeline with Publish or Replay. Making it lazy is simpler and keeps one path for errors. The trade-off is that nothing is sent unless someone subscribes. Callers that ignore the result, or subscribe twice, need checking, since each subscription now sends its own trade and runs `NotifyUpdate`. A test should check that the gateway is called once per subscription and that the currencies are set from the server response. It should also check that `NotifyUpdate` runs once after completion, and that an error reaches the subscriber without `NotifyUpdate` running.